Across the city test suites, nearly every test that drives a task ends its setup with the same two calls, `LevelScene.Load()` followed by `City.Accept(t)`. The pair is copied into dozens of places in several test classes. The repetition hides what each test is actually about and makes the bootstrap easy to get wrong or out of order. The test helpers should offer a single step that loads the level scene and accepts a given task, and the tests should use it. Each test's behaviour and assertions must stay exactly as they are.

Right now each city test builds its level, issues one or more tasks, and then calls `LevelScene.Load()` and `City.Accept(t)` on two consecutive lines before it starts tapping items or running the engine loop. In this class the pattern appears in every HGSPB and HYS test: the fish and frog tasks, the JMJZ, MZWW, KS lamp and TBE skip-button tests, the YJSXD colour test, the XRZ key test, and the looped camel/YMS tests, where the pair sits inside a loop body. The same two lines recur across the TW/NX, BJ/LJS, Belvevo/YCL and DH/NMG test classes, so the repetition is widespread.

Nothing is functionally broken here. The need is readability and consistency. The order matters, because loading has to happen before the accept. A combined helper, `City.LoadAccept(task)`, encodes that order once so no test can invert it. I'm putting it on `City` because `City` already owns `Accept`, `TapItems` and `Reward`, so the tests read as one vocabulary. It should simply call `LevelScene.Load()` and then `City.Accept(task)`, adding no waits, no extra engine ticks and no assertions. That keeps every migrated test exactly equivalent. I'll still check how `Accept` is defined, and type the parameter so that every call site here still compiles.

I considered folding the load into `City.Accept` itself, but that would be wrong. Some tests accept more than one task after a single load. In the Belvevo/YCL tests, for example, the first task is loaded-and-accepted and then `City.Accept(t)` is called again for a second task without reloading. Reloading there would probably reset scene state and change what the test observes. So plain `Accept` stays as it is, and only the first load-plus-accept pair becomes the combined call.

Some cases need care. Several tests do setup between issuing and loading: assigning `tbeGame.aT_IssueTask_TBE_HYS`, wiring `xrz.clickEvent` listeners, deactivating objects, or seeding `UnityEngine.Random.InitState`. The combined call has to sit exactly where `Load` was, so that all of that setup still runs first. The argument must also be the same task that was previously accepted. In the TBE test that is `tbe`, not some `t`, and elsewhere it is sometimes `first`, `jz`, `ygb` or `fss`. In the looped tests the call stays inside the loop, so each iteration still reloads. Local helpers that return the task after the pair, such as the frog setup here or the WMZJD and JTL helpers, keep their return values.

Beyond this file, the same substitution applies to the other city test classes, and `City` needs the new helper. I'll also search for any remaining `LevelScene.Load();` immediately followed by `City.Accept(`, so that no copy is left behind and the suite stays uniform.

For verification, the existing tests are the main check. Because the helper is a pure composition, every test touched should behave exactly as before, including the loop variants that assert `City.Reward` or `City.FailShown`. If it's cheap, I'd add a small direct test that `City.LoadAccept` leaves the task accepted after a fresh `LevelScene.Build`, the same state the old two-line form produced. I'd also pin down that a second plain `City.Accept` afterwards still works without a reload, as the Belvevo tests rely on.